The rule for "which items did the plug-in register" (items whose prefab carries a KawummFuse) is written out twice: once in the console harness's Program, which polls for registration, and once as a private helper in the test class. The two copies can drift apart, and then the harness and the tests would disagree about what counts as registered. There should be one shared definition that both the harness and the tests use. The tests should keep asserting the same names, values, counts and shader behaviour as they do today.

Right now Program's polling loop walks StatsManager.instance.itemDictionary.Values and adds every item whose prefab has a KawummFuse to its registered list. The test class has its own private Registered() that does the same filter with LINQ and returns an Item[]. The same rule lives in two places, and the harness is what the tests call for Grenade and the rest, so it makes sense for Program to own this query as well.

I'll add a public static Registered() on Program that returns a List<Item>, and have the polling loop assign registered = Registered() on each frame instead of appending into the list. That is also tidier: the old loop added on top of an existing list, while reassigning always reflects the dictionary as it is now. The loop condition on registered.Count == 0 still works the same. I'm choosing List over array because the harness already uses a list and Count. That means the test side changes from Length to Count, and the local variable type becomes List<Item>. Indexing with [0], First and Select all still work on a list, and so does Assert.Empty. The test file will need System.Collections.Generic if it isn't already imported. I'll check that rather than assume.

With the private helper gone, every call site in the tests points at Program.Registered(): the item-creation helper, the order and value assertions for Kawumm 50/250/5000, the empty and three-item checks around the Stun Grenade timing, and the shader lookup on KawummVisual/Body. No new test is needed. The existing assertions already pin the behaviour, and they should pass unchanged, which is the real check that the shared query matches the old one.